Several identifiers are misspelled, including GameData's public accessor GetCurrentMissioNo and the private TweenSetttings method in Menu. The names should be spelled correctly everywhere they are declared and used, so the API reads properly, is easy to search for, and callers and tests stay consistent.

GameData.GetCurrentMissioNo reads PlayerPrefs "CurrentMissionNo" with a default of 1. It is paired with a correctly spelled setter, SetCurrentMissionNo, so the getter and setter names do not match. The fix is a plain rename to GetCurrentMissionNo. I am not adding a forwarding alias under the old name, because a misspelled public name would stay around for good. Behaviour does not change: same key, same default. Every caller has to move over together, including Menu's startup, GameManager's AddGems, the mission-complete unlock and the result increment, plus the MenuTests, RulesTests and GameTests assertions. Other callers probably exist and need a project-wide search.

While I'm at it I'll fix the other typos. Menu's TweenSetttings is called by string through Invoke, so the method and that string must be renamed together. Otherwise the settings panel silently fails to open. In GameManager I'll rename isTimerTargetd, xRoutin and the atPoiont parameter. The existing tests should pass unchanged apart from the rename, which confirms nothing broke.